Every place that builds an IPEndPoint for the Art-Net port has to cast AN.Constants.Port to int first. The casts add noise at the socket bind, the receive endpoint and the send endpoint. The port constant should be usable directly as an int wherever an endpoint is built, so callers no longer need the conversion.

This file builds an IPEndPoint from AN.Constants.Port in three places: binding the socket to the adapter's address, setting the RemoteEndPoint before a receive, and setting the RemoteEndPoint for each send. Each one casts with (int). That points to the constant being declared as some other type, probably ushort or an enum value. An unsigned 16-bit type fits a port number well and converts implicitly to the int parameter IPEndPoint expects. The cleaner fix is to change how Port is declared in the Art-Net constants so it is already an int. That file changes alongside this one, and I still need to check its exact current form. Then I drop the three casts here.

I could leave the casts in place. That would keep the conversion scattered and would be needed again at every new call site. Once the declaration changes, I need to look for other users that relied on the old type, for example code that writes the port into packet bytes or compares it against a ushort field, since those may now need a narrowing cast. A test should check that the bind, receive and send endpoints all still use the same Art-Net port number.